The component that creates an IFC product uses its second input both as the product type handed to the factory and as what users think of as the element's tag. Real elements end up with no Tag of their own, and a user who fills in a tag value gets a type lookup instead. The component should take the product type separately, set a supplied tag on the resulting element, and keep a name input, so tagged elements can be built from Grasshopper.

Right now SolveInstance reads input 1 into sTag and makes it required, then reads the optional inputs 2 and 3 into sName and sDescription. sTag is what goes to host.Database.Factory.ConstructProduct, and again to ConstructElement when the first call returns null. So the "tag" string is really the product type, and no tag ever reaches the element. That is the root of the confusion: one string doing two jobs.

I'll separate them. Input 1 becomes sType, still required, and it feeds both factory calls. Input 2 becomes sTag and input 3 becomes sName. The tag is an element property, so I'll set elem.Tag = sTag inside the existing IfcElement check, next to SetMaterial. Non-element products keep skipping both, and I'll update the comment to say so. Because that if now guards two statements, it needs braces. The description read goes away from these slots. I'll leave the sDescription declaration for now, but with no input filling it any later use only sees the empty default, and that later code still needs a look.

Other work: the parameter registration for this component probably still names and describes slots 1 to 3 the old way, so it has to match the new order of type, tag and name. Existing definitions wired to the old slots will move along by position, which is worth warning about. Tests should check that the type string picks the product class and that the generic-element fallback still fires. They should also check that an element gets the given Tag, and that a non-element product is created without error when a tag is supplied.